Requesting the "graph" or "graphrt_distr" values for a sensor that has no output column name configured has a side effect. The call fills in the sensor's output name with its input sensor's column name and keeps it. After that, the sensor acts as if it had its own output column configured, which can throw off later recalculations, later requests and anything else that checks whether an output name is set. Reading graph data should leave the sensor's configuration as it was, while still falling back to the input sensor's column for the query.

In the "graph" and "graphrt_distr" branches, the code first checks for null data and calls ReCalcData(From, To). If OutSensorName is null or empty, it then assigns InSens.sensor_sys_name to OutSensorName. The table "f_d_" plus object_id is queried for id, p_time and that column, filtered by the time range and a not-null check, and each row's value is read through _dr[OutSensorName]. The fallback is right for this one request. The problem is that it writes to a field of the sensor object instead of holding the name locally.

That write outlives the request. On the next call, ReCalcData, which runs before the fallback, probably sees a non-empty OutSensorName and may treat the sensor as having a real output column of its own. Any other code that branches on an empty OutSensorName would see the borrowed name too. If InSens is reassigned later, the stored name would no longer match it. Whether ReCalcData and the other users of OutSensorName really depend on it being empty still needs a look, but a read path should not change configuration either way.

I'll compute the column name into a local in each branch: _colName in "graph" and _colNameRt in "graphrt_distr". Each takes the same value as before, OutSensorName when it is set and InSens.sensor_sys_name otherwise. That local goes into the select column list, the "is not null" filter and the row lookup. I'm keeping two separately named locals because both cases sit in the same switch, and C# switch sections share one scope. Reusing one name would clash unless I added braces. I considered setting the fallback once in the constructor or setter, but that would still mix "configured" with "effective", which is the confusion I'm removing.

Nothing else changes. The null-data check, the ReCalcData call, the time filter, the ordering by p_time and the loops that build ValuePoint entries stay as they are. That includes the val > 0 check and the comparison against apvv.vals in "graph", and the vp.val > 0 check in "graphrt_distr". When OutSensorName is already set, the query and results are identical to today. Any other branch of this switch that uses the same fallback-by-assignment pattern is worth checking as well.

A test should set up a sensor with an empty OutSensorName and an input sensor with a known sensor_sys_name. It should request "graph" data and check two things: the values come from the input sensor's column, and OutSensorName is still empty afterwards. It should do the same for "graphrt_distr". Calling twice in a row should give the same result both times. A sensor with OutSensorName explicitly set should keep reading from that column unchanged.